The state enumeration for the open document (editing prices, editing quantities, read-only) is now referenced by the plain name `State` in the other parts of `GAEB_XML_Handler`. This file's string-loading code still reaches it through `Setting.State`, so the handler's parts disagree and probably no longer build together. The string-loading code should refer to the state the same way as the rest of the handler. Loading a GAEB 90 or GAEB XML string must still leave the application in the same state it does today.

In the string-loading paths, the code sets `WinGAEBGlobals.CurrentState` after a successful read. On the GAEB 90 path it chooses `EditingPrices` when `d90_input.Baum.DP()` returns "83" and `ReadOnlyFileOpen` otherwise. On the GAEB XML path, `IsDA83()` gives `EditingPrices`, `IsDA86()` gives `EditingQuantities`, and anything else gives `ReadOnlyFileOpen`. Every one of these assignments goes through `Setting.State`. The other parts of the handler, such as the DA86 open routine, write `State.EditingQuantities` directly inside the `WinGAEB` namespace. The enum is therefore probably meant to be used as `State` now, and the old qualifier is the thing that breaks.

I will only change the qualifier, to plain `State`. The branching, the order of the DA83 and DA86 checks, and the `UpdateDataContext` calls that follow stay exactly as they are. I could add an alias or a using directive so that `Setting.State` keeps resolving. I'd rather not, because then the same enum would go by two names across the partial files. Matching the other parts keeps the handler readable as one class. Other places in the project that still write `Setting.State`, such as the console, the main window and the settings code, need a look. If the enum really left `Setting`, they fail the same way.

A test should load a DA83 XML string and expect `EditingPrices`, load a DA86 string and expect `EditingQuantities`, and load a DA81 or DA82 string and expect `ReadOnlyFileOpen`. It should also cover a GAEB 90 string with DP 83 against one with another DP, so the qualifier change provably leaves behaviour unchanged.